The kunoichi on the field jumps to the next square in a single frame whenever she moves. On screen this looks like teleporting rather than walking, and it gives the player no sense of motion through the dungeon. Each one-square step should instead glide visibly over a short, fixed time. Her reported position should only change to the new square once she arrives. The stamp, the field controller's move handling and the registered move callback should all happen at that arrival, not when the step starts. Stopping mid-step should land her cleanly on the target square.

Today `move` checks `checkMove`, works out the offset from `toAbsolute(dir)` and calls `setPosition` straight away, so `m_X`, `m_Y` and the transform all jump in one call. The field controller's `movePlayer` relies on that. Right after `m_Player.move(dir)` it records the player info, puts the stamp, calls `onMoved` and fires `m_Callback`, all in the same frame. `m_Move` is declared, but nothing in `move` sets it. `stop` only clears it. Nothing ever represents a step in progress, and that is the whole reason the motion looks instant.

I want a step to take a fixed duration. I'll add a constant of 0.25 seconds per square and interpolate the transform between the start and destination squares. `m_X`/`m_Y` should keep meaning "the square I am logically on" until arrival, so I'll hold the destination separately in `m_ToX`/`m_ToY`. `move` will only start the step: it sets the destination, sets `m_Move` to the direction and resets the elapsed time. A per-frame method will advance the elapsed time by `Time.deltaTime` and clamp the rate with `Mathf.Clamp01`, so a long frame can't overshoot. It lerps between the two grid positions and, on reaching 1, commits the destination, clears `m_Move` and snaps to the exact grid position. The square-to-position formula is needed in `setup`, in the lerp and in the snap, so I'll pull it into one small helper.

This per-frame method returns true on the arrival frame only. That keeps the controller simple: its currently empty `update` can call it and do the same stamp, player-info and callback work that `movePlayer` does now. `movePlayer` then reduces to starting the move. Another option would be a callback from the actor back into the controller, but a one-shot boolean is enough here. It also keeps the actor from knowing anything about `cFieldData` stamps. `update` must guard against a null player, since it now touches `m_Player` every frame.

`stop` needs care. If it just cleared `m_Move` mid-step, the actor would be left between squares with a stale `m_X`/`m_Y`. Instead, when a move is in progress, `stop` finishes it immediately and sets a pending-arrival flag. The next per-frame call, seeing `m_Move` is None, returns that flag once and clears it. That way the stamp and callback still happen for the square the actor was snapped to, and a normal arrival resets the flag so it can't fire twice. Calling `stop` while idle does nothing.

Some things still need a look. `move` doesn't refuse a new step while one is running, so calling it mid-step would restart the lerp from `m_X`/`m_Y` to a new destination. Whether `checkMove` blocks that, probably through the stay check the class comment describes, needs confirming. Callers that read `X`/`Y` right after `movePlayer` now get the old square, so any such caller, including derived controllers like the multiplayer one, needs checking. Facing is unaffected, since `m_Dir` is only changed by `setup`, `turn` and `setPosition`.

A test should pin down a few things. After `move`, `X`/`Y` stay unchanged and the per-frame call returns false until `MoveTime` has elapsed. Then it returns true exactly once, with the transform exactly on the new grid position. `stop` mid-step snaps to the destination and the following update returns true once, then false. A failed `checkMove` starts nothing. The controller's callback and stamp fire from `update` on arrival, not from `movePlayer`.